The handlers that enable the home folder controls are misspelled "Emable" instead of "Enable". This covers the terminal services home folder handler and the regular home folder handler. The typo makes the code harder to search and read. The handlers should be spelled correctly everywhere they are declared, wired to checkboxes, or mentioned in comments, and behavior should not change.

Right now chkTSLocalPath and chkTSConnect both attach EmableTSHomeFolder_CheckedChanged to CheckStateChanged inside their property setters. They detach it from the old control and attach it to the new one. Elsewhere, chkEnableLocalPath and chkEnableHomeDrive attach EmableHomeFolder_CheckedChanged to CheckedChanged in the same way. The only problem is the misspelled name. Anyone grepping for "Enable" misses these handlers, and the typo looks careless.

The fix is a plain rename of both methods, EnableTSHomeFolder_CheckedChanged and EnableHomeFolder_CheckedChanged. Because C# binds these by name, every -= and += in the setters has to change along with the declarations, or the build fails. The comment near the chkClearHome logic that names the handler should be updated too, so it does not point at a name that no longer exists. I'll search the project for any remaining "Emable" text. Nothing about which events are used (CheckStateChanged versus CheckedChanged) or what the handlers do changes. A build, plus a quick check that toggling each checkbox still enables and disables the home folder controls, should confirm the wiring survived.